The backend login and loading code no longer compiles after the Core types were reorganised. Client and SharedSingletons are now static classes rather than namespaces, BuildConfiguration lives inside SettingsCtrl, and some old namespaces such as SolleTia.UI.UGUI are gone. The build needs to work again with login behaviour unchanged. The loading-step results array should also be readable without guessing what each bare number means.

This file imports Core.Client as if it were a namespace, but Client is now a type. That directive is a compile error, and it hides the members the file uses unqualified. Switching to a using static import brings those members back without touching every call site. The minimum-version check compares CurrentBuildConfiguration() against an unqualified BuildConfiguration.dev, which no longer resolves. I could add a second static import for SettingsCtrl, but qualifying it as SettingsCtrl.BuildConfiguration makes it clear which enum is meant. The title-data key strings, including the "minimalBuildVersionReliase" spelling, must stay exactly as they are because they name stored data. The sibling files need the same treatment: static imports for Client and SharedSingletons, the same qualification, and stale imports dropped or repointed to UI.UGUI.

basicCoroutinesResults is a bool?[] with one slot per loading step. I am naming those slots in order: UserInfo, Catalog, Inventory, Guns, Equipment, UserData, Upgrades, ChipsUpgrades, GetVersion, GrantedCharacters. I still need to confirm that this order matches the numeric positions the coroutines write to today, because a mismatch would quietly mix up results. A test should confirm the project builds. It should also check that dev builds read "minimalBuildVersion" and other builds read "minimalBuildVersionReliase", and that each step reports into its own slot.